A mission with only one task breaks when the saved progress has run past the end of its task list. The 20% restart path sets the current task to 1, which is out of range for a one-task list. Restarting should always land on a valid task, and the saved progress should match it.

When the saved progress for `"Mission_"+name+"_progress"` is at or past `tasks.Count`, the code has a 20% chance of resetting `currentTask` to 1 and saving 1. Otherwise it appends tasks until the index is valid. That hard-coded 1 assumes at least two tasks. With a single task, index 1 is still out of range. The restart branch never reaches the appending loop, so `currentTask` stays invalid and any later lookup of `tasks[currentTask]` probably fails.

I keep the "restart at 1" intent for the normal case and fall back to 0 only when `tasks.Count` is 1 or less. I also write `currentTask` itself to PlayerPrefs, so the saved value cannot drift from the in-memory one. Routing the restart through the appending loop would also give a valid index, but it changes the behaviour of the restart path for every mission, not just one-task ones. An empty task list is a separate case that this does not address.

A test should use a one-task mission with saved progress beyond its list, force the restart branch, and check that both `currentTask` and the stored progress are 0. A second test should check that a mission with more tasks still restarts at 1.